Starting the biometric service crashes with a null reference when the configured organization GUID matches no organization, or when no org unit belongs to that organization. Synchronization also breaks when the terminal returns empty result pages. The plugin should handle these cases without failing.

In the service constructor, the organization lookup uses FirstOrDefault, which returns null when no organization's ExtId equals Settings.GuidOrg, and then reads .Id from that null. The org unit lookup also uses FirstOrDefault, and the controller filter then reads _orgUnit.Id, so a missing org unit throws too. I can keep the lookups as they are and make them null-tolerant with ?. and ?? 0. When no org unit is found, the controller filter then compares against null and matches nothing. Throwing a clearer error would be the other route, but the intent here is to keep running. The catch is that _orgUnit can now be null, so anything later that dereferences it probably still needs a check.

The same problem shows up in synchronization. SearchEmployee can report zero matches, and GetImg can return an empty MatchList. Both need the same early exit a null response already gets: the search ends the loop, and the image lookup skips to the next pass. A test should have the terminal return empty search pages while still counting a user it never lists, and then assert that "Synchronization completed!" appears.